A lamp fixture's shade material does not follow its light switch when the switch happens to start before the fixture. The switch has already turned its lights off by the time the fixture collects the lights among its children, so the fixture misses its own bulb and stays unlinked. The fixture should find its lights whatever their current on/off state, so switch and fixture start order stops mattering.

In LightMaterial.Start the fixture gathers its lights with GetComponentsInChildren<Light>() and then links itself to a switch through the game objects of those Light components. That overload skips inactive objects. If the LightSwitch starts first and turns its lights off, probably by deactivating their game objects, then the fixture's bulb is inactive when the fixture looks. It is left out of the list, and the fixture never learns which switch drives it. Passing true to include inactive children fixes the lookup itself. I prefer that to making the switch wait or to forcing a start order, because a fixture's children are its lights whether they happen to be on or off.

The existing interaction test creates the lamp before the switch, so it never hits this order. I will move the switch's creation, together with its clip, plate and Off/On models, ahead of the lamp, so the switch starts first. I will add a comment saying why the order matters. The test should then check that toggling the switch still swaps the shade between the on and off materials. The bare bulb with no fixture should still be handled too. I still need to check that other users of GetComponentsInChildren on lights don't rely on skipping inactive ones.